Bilirubinometer QC settings are kept per laboratory, but resetting one lab's settings can affect other labs. When a lab's settings are found missing or invalid, while editing them or loading its list, the reset does not appear to be limited to that lab. The event log entry written for a settings insert refers to a column name that does not exist, so it cannot locate the affected row. A save path near the top of the class also deletes using the wrong lab code and id. Each lab's QC settings should be cleared, logged and replaced only for that lab, leaving other labs' settings intact.

When `IsQCBilirubinometerSetting(LabCode)` fails, both the settings edit path and `GetAllList(OnlineUser, LabCode)` call a parameterless `Delete()` before rebuilding. That call receives no lab code, so it does not appear to be limited to one lab. I need to check its body, but it probably removes rows for every lab in `QCBilirubinometerSetting`. That is the cause of the cross-lab loss. Separately, the insert path's third command logs an `EventColumnKey` of the form `where QCBilirubinometerSetting=N'...'`. That names the table, not the lab-code column, so anything that replays or reads this log entry points at a column that isn't there. It should be `QCBilirubinometerSetting_LabCode`.

I'll add a private `Delete(string LabCode)` that runs a single parameterised `DELETE ... where QCBilirubinometerSetting_LabCode=@LabCode` through `DLSQLC.DLSQLC.ExecuteSql`. It sets the same `eventname` text style and returns false on any exception, matching the other methods. Both callers will pass their `LabCode`. I'm adding an overload rather than changing the existing `Delete()` because other callers may rely on it. I still need to check whether anything else calls it before deciding whether it should stay.

The early method that calls `QCBV.Delete(OnlineUser, LabCode, Id)` before looping over `value` should use `LabCode2` and `Id2`. I take those to be the values that identify the record being replaced in that method, and I should confirm they are assigned before the call. I'll also confirm that `Literal(LabCode)` still matches how other event keys are quoted.

Tests should cover these cases:
- Seed two labs, trigger the reset for one through `GetAllList` and through the edit path, and check that the other lab's rows remain.
- Check that the insert's event log key contains `QCBilirubinometerSetting_LabCode`.
- Check that the early save path removes only the intended record.